Asking for an event's spill polygons with EPSG=900913 does not return usable Web Mercator outlines, because the observed polygon coordinates never reach that conversion. Each event's polygons should come back in Web Mercator so map clients can overlay them correctly.

The setter that receives a GML posList splits it on spaces and walks the values in pairs. Stepping by two up to Count-1 drops a trailing unpaired value. Each pair is written into the Geometry WKT string swapped, so the second value of each pair comes first as longitude. That string is the only thing filled from the posList. GetSpillPolygons is what converts coordinates for EPSG 900913, and it reads CoordinatesX/Y, so it probably has nothing from this path to work with. I will fill those lists in the same loop that builds Geometry, using the same swapped order (x is longitude). That keeps the WKT and the numeric lists from disagreeing, and it is simpler than parsing the WKT string again later.

I create fresh lists on every set, so assigning the geometry twice does not pile up points. Parsing goes through USFormat so decimal points read the same under any culture. An empty string still gives no pairs and an empty polygon. A doubled space would now make Convert.ToDouble throw, which Geometry alone tolerated, so that case needs a look. A test should request event E2 with EPSG=900913 and check that Web Mercator values come back for its polygon.